Text components can only hold a single string in a single style. Callers want to give a component several layers of text drawn over each other, each with its own named style (for example an orange rounded layer under a white one), and then have the component display them.

Today the component in UserInterface.Components exposes a single Text value, plus a reference to an associated named object (a button or image) kept beside it in its container. There is no way to describe several overlaid layers, each paired with a style name like "ORANGE_RND" or "WHITE_RND". I'll add a public string array property, Texts, that alternates each layer's string with its style name. I'll also add a Refresh method that applies it. A flat array keeps the API simple for callers who build these layers inline, rather than needing a new pair type.

For now Refresh only copies the first layer's string into Text when Texts is non-null and non-empty. A null or empty array leaves Text untouched, and style names are not applied here. The actual layered drawing probably lives in the rendering code, which still needs a look to make sure it reads Texts. Tests should pin down three cases: Refresh with null or empty Texts keeps the prior Text, and with a populated array sets Text to element zero.